Two places in the simulator's result-building code use cryptic abbreviations for the simulation output: the parameter of `AutoYAxisLabel` is called `ous`, and the local holding the result of `plot.Simulate()` is called `rfc`. Neither name says what it holds, which slows down anyone reading or debugging how results and Y-axis labels are produced. The names should plainly describe the outputs they hold, and behaviour must stay exactly the same.

`AutoYAxisLabel` takes an `IEnumerable<PELSALIA.FullCAM.Output>` named `ous` and loops over it to gather unit names for the axis label. Further down, the result of `plot.Simulate()` is stored in a `PELSALIA.FullCAM.OutputSet` named `rfc`. That local is checked for null, passed to `AutoYAxisLabel` and `TranslateOutputSet`, and its `Timing.StartDate` is cast to `DateTime` for the `ResultSet`. Neither abbreviation is explained anywhere, so it is unclear what it stands for. I want to call both `outputs`. That matches what the values are, and the label method already describes its argument as outputs in prose.

This is a pure rename of a parameter and a local, so it touches no callers and no other files. C# callers could bind to a parameter name through named arguments, so I should quickly check that no call site writes `ous:`. The only call here is positional. The two scopes are separate methods, so using the same name in both cannot clash. The null check, the early return when `plot.IsReady` is false, and the `ResultSet` field assignments all keep their meaning. No new test is needed. Existing tests that check the Y-axis label and the translated output set should still pass unchanged.